The Yagi antenna calculator form has several small places where a value is copied into a throwaway local and then used once. This happens when rows are added to the director grid, when printer names are listed, in the exception handler that shows a message box, and with zero-valued loop starts in the print routine. These extra names make the code harder to read, especially beside the explanatory comments. I want them gone. Grid contents, the printer list, error messages and printed output should all behave exactly as they do now.

Right now the grid-filling code builds a string array, assigns it to `array2`, and passes `array2` to `DGV1.Rows.Add`. It does this once for the first director row and again inside the loop for each later director. The printer enumeration copies `enumerator.Current` into `current` before adding it to `LstPrinters`. The catch block aliases `ex` as `ex2` just to call `ToString()` for the message box. The print handler declares `value = 0` and `value2 = 0` only so they can serve as the start index of the loops over `RtbHasil.Lines` and `DGV1.Rows`. None of these locals is read anywhere else, so each is pure indirection.

The fix is to use the original expression directly. `array` goes straight into `Rows.Add`. `enumerator.Current` goes straight into `Items.Add`. `ex.ToString()` goes into `MessageBox.Show`. The loops start from the literal 0. I'm choosing this over a broader rewrite on purpose. I could turn the enumerator loop into a foreach, or read `dbGain.txt` once instead of on every iteration. Either would change control flow or I/O, and this pass is only about readability. The stray `_ =` discards stay in place as well, for the same reason.

The row loop gives me one thing to be careful about. `array` is reassigned with `new string[6]` before every `Rows.Add`, so passing it directly still hands each row its own array. The old alias pointed at the same object anyway, so there is no sharing problem either way. The `checked` arithmetic and the loop bounds are unchanged: `Lines.Count() - 1` and `Rows.Count - 2`. The ProjectData set/clear calls around the message box also stay as they are. The existing comments about director counts and skipping the placeholder row still hold without any edits.

Nothing outside these methods should need to change, because the removed names were local. A quick search to confirm none of them is referenced elsewhere is still worth doing. For verification, I'll run a calculation with something like 7 elements and check that the grid gets the same director rows and dbGain values as before. I'll also check that the printer list fills the same way, that a forced error shows the same message text, and that the printed page shows the same result lines and director rows.